The popup text annotation mark no longer compiles against the current internal annotation layer. It still calls members that have since been renamed or reshaped: legacy mark-info fields, the page-properties object, coordinate conversion, page display construction and drawing, the hit-test helper, user-data serialization, popup dialog handling around geometry edits, and render-bound calculation. The sibling polyline and polygon marks are being moved to the same current surface. I want the popup mark brought in line so the library builds again and popup notes keep saving, loading, drawing, hit-testing and transforming as before.

The popup text mark sits on an internal API that has moved under it. WriteToXml fills the legacy mark info through BorderColor, BorderTextType and OpacityEnable, then builds an ImGearARTPageProps and stores it with SetProperty("PageProps", ...). Drawing and hit-testing convert coordinates with ConvertRect and ConvertPoint. The page display is built with GetDefaultOptions() and drawn through a five-argument Draw. Hit-testing goes through ImGearARTPage.EditContext. ApplyState and the state-saving path use SerializeMoreData, SetXMLVariants, DeserializeMoreData, RevertXMLVariants and a Pages property. Rotate, Flip and Scale wrap their geometry edits in HidePopupTextDialog, RestorePopupTextDialog, IsTextDialogVisible and CreateTextDialogAfterScale. GetRenderBounds relies on ImGearPageTransform. None of these match what the rest of the layer now offers, so the file fails to build. The polyline and polygon marks are being moved over in the same way.

The fix is to point each call at its current counterpart rather than re-add shims under the old names. Those marks already use the target shapes. Properties are stored on the mark-info object through GB with a key from A.DE.B. The page-properties object is A.KC, and its text field is LB. Point and rectangle conversion on the drawing context is T and R. The render-bounds helper is A.N, with I to extend by a point, H for selection points and C to produce the result. The member names are unclear on their own, so I am matching them by role and argument shape, not by guessing. The border colour now goes to the mark-info member NB. Border style goes to BorderStyle, and the opacity flag goes to Opacity, which is still set to 1 only when Opacity is below 255.

The page-properties key needs care. The old code passed the literal "PageProps". I am replacing it with A.DE.B(2378), which is probably the same phrase lookup the polygon mark reaches through LocalizablePhrases.Get. If entry 2378 does not resolve to the name that readers of legacy data expect, popup text would silently drop out of exported mark info. That has to be checked against the phrase table.

The page display is now built from the page alone and drawn with Draw(context.View, graphics). The create-colour, ink-colour and boolean arguments go away, so the drawing path presumably reads them from the view. I still need to confirm that the popup icon renders the same way. Hit-testing delegates to ImGearARTPage.MarkRenderer, typed as A.IMarkRenderer, and still falls back when it is null. User data now flows through GetUserData and WriteUserDataAttributes on save. On load it goes through SetUserData and SetUserDataAttributes, after m_UserData is cleared in place of the old Pages reset. The length guard on UserData stays.

For the geometry edits I am using BeginChange and EndChange, which return a bool. Scale keeps its structure: it stores the result of BeginChange and calls EndChange only when that result is true, as it did with the old dialog-visible check. Rotate and Flip call BeginChange before updating the bounds and EndChange afterwards. In both, the bool landing in customRepaint is still unused. I am leaving that as it was, not reading meaning into it.

Tests should cover the following. A round trip of a popup mark through WriteToXml and ApplyState keeps its text, border width and style, text colour and the opacity flag. The exported page-properties entry is found under the key legacy readers use. Hit-tests on the icon and on the open note body hit where they did before. GetRenderBounds for an open note with a border covers the icon, the border margin and the selection points. A rotate, flip or scale with the text dialog open leaves the dialog in a consistent state afterwards.